The PDF output code has explicit casts that do nothing: float casts on colour channels and grid counts before dividing by a float, and a SizeF cast on the cut size read from the active ROM. They make the drawing routines harder to read and trigger redundant-cast warnings from the analyzers. I want these spots simplified so they read naturally, while the generated PDFs stay exactly the same: the same colours, the same circle-matrix cell sizes and the same image and title scaling.

In setColorFill and setColorStroke, each channel is cast with `(float)col.R` before dividing by `255f`. Color.R, G and B are bytes, and C# already promotes a byte to float when the other operand is `255f`. So without the cast the expression gives the same value, from 0 for 0 to 1 for 255. In drawCircleMatrix, `baseRect.Width` and `baseRect.Height` are floats, so dividing them by `count.Width` or `count.Height` (ints) is float division either way. The cast never prevented integer truncation. If a count is zero the result is infinity or NaN with or without the cast, so that edge case does not change either.

The cut-size case needs more thought. `catrom.ActiveRom.Info.Cut.CutSize` is assigned to a `SizeF` local twice in the title and image scaling code, once at first and again when the scaled width exceeds `tf2.Width`. I still need to check its declared type. If it is `SizeF`, the cast is plainly redundant. If it is `System.Drawing.Size`, the framework's implicit Size-to-SizeF conversion performs the same conversion the explicit cast did, so the result is identical. Either way the plain assignment compiles to the same value, and the later in-place edits to `size.Width` and `size.Height` still act on a copy, because SizeF is a struct.

I am only removing casts. I considered touching the names num, num2 and num3 or the inset arithmetic, but that would broaden the change beyond redundant casts. No other code should need to change. A test should pin the behaviour: render a page with known colours, a known grid count and a known cut size, then check that the fill and stroke values and the computed cell and scaled-image dimensions are the same as before. In particular, cell widths must stay fractional when the rectangle does not divide evenly by the count.